The user-program downloader refers to a comms-manager type and a binary message-type name that probably no longer match the shared definitions its sibling downloaders use. It should build again and tag binary and text download lines with the same message types as the other downloader.

Right now the downloader creates its exclusive-comms helper as a SyvaZoExclusiveCommsManager. It picks MessageType.UserProgram_Bin for binary downloads and MessageType.UserProgram for text, with timeouts of 10000 and 2000 ms. The rest of the code is being made consistent: message construction moves to SyvaZoMessage, reply callbacks take AACommEventArgs, and the other user-program downloader now uses UserProgramBin for binary and UserProgram for text. This file probably no longer compiles against those names. I'll point the field at AACommExclusiveCommsManager and switch the binary case to UserProgramBin.

I won't add UserProgram_Bin back as an alias enum member. Two names for the same wire type would let the two downloaders drift apart again. The text type and both timeouts stay as they are. I still need to search for any other uses of UserProgram_Bin or SyvaZoExclusiveCommsManager in the project.

A test should check three things. A binary download sends every line as UserProgramBin with a 10000 ms timeout. A text download uses UserProgram with 2000 ms. The exclusive-comms helper still starts and ends access around the download.